Running the manager with only a version number, or with no arguments at all, fails instead of converting the BundleData folder beside the exe. One argument should be the version, and none should mean the newest converter, 7. Separately, a converter that writes a lot of output can hang until the time limit kills it.

Today the version is always read as `Convert.ToInt32(args[1])`. That only works when a folder comes first, so a lone version, or an empty argument list, throws before `b2tDic` is even consulted. I'll take the version from the last argument when there is at least one, and fall back to 7 when there are none. With two arguments this is still `args[1]`, so existing callers are unchanged. The folder default presumably already resolves to BundleData beside the exe, but I should confirm that path is taken for zero and one arguments. Unknown versions still throw at the `b2tDic` lookup, as before.

The converter process starts, and then we only call `WaitForExit(300000)`. Nothing consumes its output. If stdout is redirected, which probably happens in the start info, a full pipe blocks the child until the 5-minute kill. Calling `BeginOutputReadLine` right after `Start` drains the output as it arrives. This requires `RedirectStandardOutput` to be true, which I need to check. A test should place a file under BundleData next to the exe, run with "5" and then with no arguments, and expect empty output plus a .txt beside it each time.